Several local names in the reflection helper in LauncherManager.Helpers are cryptic or misleading, which makes already-subtle code harder to follow. These include a base-type walk variable, a boxed struct held in a variable called "field", path-parsing constants with names like s_str, and a misspelled length variable. Readers have to reverse-engineer what each one holds. The task is to rename these to names that say what they are, with no change in behaviour. This matches the naming cleanup under way in the neighbouring data and variable classes.

The helper walks a type's base chain to find an instance field by name. The cursor for that walk is called bT. It starts at t and moves to BaseType until GetField, with Instance, NonPublic and Public flags, returns a non-null result. In the struct branch of CreateByMapImpl, the result of Create(memeberType) is stored in a local named field. That is confusing in reflection code, where "field" suggests a FieldInfo, when the local is really the boxed struct that the nested call fills in before it is assigned to v. The path splitter uses s_str, arrayDataS_chr and arrayDataE_chr for ".Array.data[", '[' and ']'. Later, cachLength holds the length of the index text between the brackets. I want each name to say what it holds: baseType, boxedStruct, arrayDataToken, indexOpenChar, indexCloseChar and indexTextLength.

I am limiting this to pure renames of locals and consts. That way the logic of the base walk, the Replace of the unity serialize token, and the Substring(index + 1, name.Length - index - 2) arithmetic stays exactly as it is. memeberType is also misspelled, but I am leaving it for now to keep this pass small. The renamed consts are declared in the method body, so every use inside that method must be updated, including any use of indexCloseChar that I still need to check further down the parser. The related files get the same kind of cleanup: TypeToValue becomes TypeToFlag along with its override and the comments that mention it, and paramType, var and frameAve get clearer local names.

A test can't see the names, so the value is in checking that nothing changed. Path parsing of "items[12]" and of unity-style ".Array.data[" paths should still yield the same segments and index. Private fields of base classes should still be found. Nested structs set through the map should keep their values. The project should also compile cleanly.